In the image-loading path, the local variable holding the start-address dialog has the same name as its class, StartAddress. That makes the later reads of startAddressHex hard to follow: it is unclear whether they touch the instance or something static. Separately, the "Merge File Fund" region label has a stray word. Both should read cleanly, with no change in behaviour.

Right now the branch that asks the user for a hex load address creates a StartAddress dialog and stores it in a local also called StartAddress. It calls ShowDialog, checks DialogResult against OK, rejects an empty startAddressHex with the enterStartAddressError message, and converts the text with Convert.ToInt32(…, 16). C# resolves all of this to the local, so it works. Still, anyone reading StartAddress.startAddressHex has to stop and ask whether the class has a static field, and any later use of the type name inside that scope would look like a use of the local. Renaming the local to startAddressDialog in camel case fixes this and matches local naming conventions.

I'm leaving the logic as it is. That includes the negative result for high-bit addresses and the exception thrown for bad hex, which the comment already describes. This is a refactor, not a fix. The rename has to cover every use in that block: the ShowDialog call, the DialogResult check, the empty-string check and the conversion. While I'm here I'll also trim "Fund" from the Merge File region name, which has no effect at runtime. A build plus a quick manual load with a valid hex address should confirm that the behaviour is unchanged.